In infinite levels, the enemies the squad fights should come in waves from the level's spawn points, two from each point in the first wave, and killing them should bring more. Today the end-to-end tests only describe a squad walking in among guards. Nothing checks that the waves keep coming as the squad kills, and an infinite mode has to keep supplying enemies to make sense.

The existing infinite-level test starts the run, skips the HUD intro, holds the move and fire sticks ahead, and runs until the finish screen shows. It then checks that CurrentInfiniteLevelId resets to 0 and that InfiniteScores has an entry for level 1. Its comment talks about the squad walking in among "the guards", which no longer fits infinite waves that come from spawn points. I am rewording that comment to say the squad walks, shooting, into the first wave from the spawn points ahead and is brought down by the waves' fire. The assertions stay as they are.

I also want a separate test that pins down the waves. In it I call StartFromTeamScreen(true), skip the HUD, touch no sticks, and run until IGameModel.DeadEnemyCount goes above 4, with a bound of 900 passed to RunUntil. The squad stands and fires, so the first wave walks into its fire. Going past four deaths shows that more enemies are sent as the first ones die. I keep the threshold low so the test is not fragile about how many spawn points a level has.